When a map is opened from an SFI file (.mac or .pmac) and then saved, the program writes straight back to that SFI file. The save dialog also suggests the old SFI name and extension and offers the general map filter. SFI files should only ever be read. Saving such a map should always ask where to save it, as .ms8 or .pms8, and keep password protection if the source file had one.

Today Save only falls back to SaveAs when FilePath is null. Any opened file, including an SFI .mac or .pmac, is written back to its own path. SaveAs, when a path exists, proposes Path.GetFileName(FilePath), so the suggestion keeps the original SFI extension. The dialog uses AjusteContentStrings.FiltroMapas, which I take to be the same filter used for opening and so probably lists SFI types as valid targets. The cause is simple: nothing tells an imported SFI file apart from a native map when saving.

I want a small static helper, IsArquivoSfi, that compares Path.GetExtension case-insensitively against the two SFI extension constants. Save should then route to SaveAs whenever FilePath is null or that helper is true. I could instead change the extension in place and save silently. But picking a new file without the user seeing it is worse than opening the dialog. In SaveAs the suggested name becomes the file name without its extension, plus the password or no-password map extension. The choice follows the existing password check, which already treats both the password map extension and the password SFI extension as protected. A .pmac file therefore suggests .pms8 and a .mac file suggests .ms8. New maps keep the Nome-based default.

The dialog also needs a save-only filter that lists only .ms8 and .pms8, added as the FiltroSalvarMapas resource. Tests should cover three things. Saving a map loaded from .mac or .pmac must open the dialog with the right suggested extension. Upper-case extensions must be recognised. Saving a native .ms8 or .pms8 must still write in place without a prompt.